The cask's teardown method in the Cask_Move script is misspelled "Destory_Cask". That typo sits in a public virtual method that other scripts may call or override. It should be spelled correctly so the API reads properly and people stop copying the mistake.

Cask_Move has a public virtual method, Destory_Cask. It fires the "cask_over" animation trigger and plays Damage_Sound at the origin. Inside this class it is called from two collision branches: one lowers hp by 1, the other by 3, and each calls it once hp drops to zero or below. The only problem is the misspelled name. I'm renaming it to Destroy_Cask and updating both call sites. The behaviour and the hp checks stay exactly the same.

The method is public and virtual, so other code may depend on the old name. A subclass may override it, another script may call it, or it may be wired up by name, for example through SendMessage or an animation event. Those references still need a look across the project. A missed override would break compilation. A missed string reference would fail silently at runtime. A quick test should confirm the cask still triggers "cask_over" and plays the sound when its hp reaches zero.